The property pickers in the index's `PropertySet<T>` no longer compile. They call the syntax helpers (integer, string, object-reference, literal-expression and calc-formula property lookups, plus name, reference-number and expected-type lookups) as if `Vallavan.Syntax.Extensions` were a class. It is now a namespace, and the helpers sit in a class inside it.

The pickers need to call the helpers at their new location and give the same results as before. Code elsewhere in the assembly also needs a way to build a property set straight from an ordered list of property nodes. The first matching property must still win.

Each picker nested in `PropertySet<T>` is a small `FSharpFunc` over `PropertyIndexNode<T>`. Its `Invoke` passes `propertyNode.node`, and the property name where there is one, to a static helper. Today every one of these calls is written as `Vallavan.Syntax.Extensions.TryGetIntegerProperty(...)`, `...TryGetStringProperty`, `...TryGetObjectReferenceProperty`, `...TryGetLiteralExpressionProperty`, `...GetCalcFormula`, `...GetProperty`, `...GetPropertyExpectedType`, `...TryGetName` or `...TryGetReferenceNumber`. All of them treat `Extensions` as a static class.

That no longer matches. The helpers now live in a `SyntaxExtensions` class inside the `Vallavan.Syntax.Extensions` namespace. Other code in the project already calls them that way: the query-column node uses `Vallavan.Syntax.Extensions.SyntaxExtensions.TryGetStringProperty`, and the reporting code reaches `Expressions` through the same path. So the fix here is to give each picker's call its full path, with the same arguments as before.

I am keeping the fully qualified static-call form. I considered a `using Vallavan.Syntax.Extensions;` directive with a bare `SyntaxExtensions.` prefix, or extension-method syntax on the node. This file already spells out full paths, such as `global::Vallavan.Syntax.ObjectReference` in the picker signatures. The other call sites that moved also use the full path. A static call also keeps overload resolution exactly where it was: no new extension-method candidates come into scope inside `Vallavan.Index`. Return types stay the same F# options, so callers of the pickers see no difference.

The second need is construction. `PropertySet<T>` holds a `properties` list, and its doc comment says lookups scan it front to back with no reversal, so the first match wins. Other code in the assembly needs to build a set directly from a list of property nodes. I will add an internal constructor that stores the list exactly as given: no reversal, no deduplication, and no copy. Whatever order the caller builds is the order lookups see. Keeping it internal means only code in this assembly builds sets. Callers should pass an empty F# list rather than null when there are no properties. I expect the lookups to walk the list directly, but I still need to check whether any of them guard against null.

Beyond this file, I will search the project for any remaining `Vallavan.Syntax.Extensions.<Helper>` calls that skip the class name, since those will fail the same way. The query-column change suggests property nodes are now read through `identifier.Name` and `node` rather than `Property` and `Node`. I will check that nothing in this file's unseen parts still uses the old member names. The static constructors on `CalcFormulaPicker`, `NamePicker` and `ReferenceNumberPicker` need to keep working unchanged.

A successful build is the first check. Beyond that, a test should build a set with the new constructor from two nodes that share a property name with different values, and confirm that each lookup returns the first node's value. A second case should check that a name present in neither node gives None. The name and reference-number pickers should return the same values they did before for a named, numbered object. An empty list should give None from every picker.